The record tests lean on things outside the test. The missing-bundle test only passes if a download comes back with a "404" message, so it needs a real server to answer. The BGM test clears settings with PlayerPrefs.DeleteAll instead of starting again from empty stored preferences. Both should run offline and start from a clean state, so results do not depend on the network.

Right now ARecordWhoseBundleIsMissingStaysDownloading sends SendDownloadRecordId "2" and checks that the reply contains "404". That ties the test to a remote server and to the exact wording of its error. What matters is that RecordStatus2 stays at 1 when the bundle is missing. The download source can probably be redirected through the DOWNLOAD_SERVER environment variable. So I point it at a fresh empty temporary directory, where the bundle cannot exist, and assert only the status. I drop the check on the reply text because a local miss need not say "404". In a finally block I clear the variable and delete the directory, so later tests do not inherit the redirection. Directory.Delete without recursion is enough as long as nothing writes into the directory; that still needs a check.

In the BGM test, after Engine.Reset the old PlayerPrefs.DeleteAll only empties the preferences in memory. Deleting prefsFile and loading PlayerPrefs from it starts from an empty stored file, the way a new launch would. prefsFile is probably set up by the Scene base class. The test should still pin down that with IsNotBGM set, the BGMManager does not play on the next Room.